Exported reports come out wrong in two ways. Requirement descriptions that contain double quotes break the CSV row, so spreadsheet tools misparse the columns. The report header's timestamp uses a 12-hour clock with no AM/PM, so morning and evening times look the same. Both should read unambiguously.

Today the requirement-description export wraps `r.Description` in double quotes but copies its contents in as is. Any quote inside the description ends the field early, and the rest of the text spills into stray columns. The standard CSV fix is to double each embedded quote inside the quoted field, so I'll escape it that way. I won't strip the quotes or swap them for another character, because that would change the text. Commas and line breaks inside a description are already covered by the surrounding quotes. A test should take a description with embedded quotes and check that it reads back as one field with the original text.

The reservation header formats the time with `hh:mm`, which is a 12-hour clock with no AM/PM marker. Switching to `HH:mm` gives a 24-hour time. The length stays fixed, which matters because the comment says the padding math assumes 16 characters. Adding `tt` instead would make the string longer and push out the right-hand padding. The fee comment date is a separate display string, and there adding the AM/PM marker is fine.